The xUnit test methods in JobTests carry numbered prefixes such as "J01_" through "J15_" in front of otherwise descriptive names. These prefixes add noise to test output and test explorers. They also suggest an ordering that xUnit does not honour. And every time a test is added or removed in the middle, the numbering has to be redone. The tests should keep their descriptive names without the numeric prefix, so that results read cleanly and nobody assumes an order. Behaviour, assertions and coverage must stay exactly as they are.

JobTests derives from GameTest and holds fifteen [Fact] methods. Each is named with a "Jnn_" prefix followed by a phrase describing the job it checks: dressing the doll, colouring it, the dress-mode menus, saving and loading, play mode, AR tracking, the custom image target, screenshots, achievements, links, layout and the editor tools. The bodies drive the scene through Run with "tap …" style commands. They then assert on scene state, materials, transforms and the Log.

The prefixes don't do anything. xUnit does not run facts in name order unless a test-case orderer is configured. Nothing in this class uses one, although I should still check GameTest and any assembly-level attributes for an orderer keyed on method names. If there is none, the numbers only imply a sequence the runner doesn't guarantee, and they make names longer in reports. Each test also appears to set up its own state from "tap START" or similar, so none relies on a predecessor having run first.

The fix is to strip "J01_" through "J15_" and leave the rest of each name as it is: DressTheDoll, ColourTheDoll, DressModeMenus, SaveAndLoadInTheDataPanel, SaveLoadAndDeleteByDeviceDialogs, ViewTheDollInDressMode, PlayMode, ARTracking, CustomImageTarget, ScreenshotAndShare, AchievementsAndStatistics, ShowHideAndMessageHelpers, Links, LayoutAndAmbience and EditorTools. I considered grouping the tests into nested classes or replacing the number with a category word. That would be more churn than the problem warrants. The descriptive part of each name already reads well on its own.

There are a few edge cases. A renamed method must not clash with anything GameTest already defines, and a few of the new names are short and generic. Links, PlayMode and EditorTools are the ones to check for a base member, property or helper of the same name. A clash could hide a member or confuse the compiler, so I need to look at the base class before renaming. I also need to check that no type or enum in scope shares a name in a way that matters. UIController.GameState has members, and a method called PlayMode is fine as long as nothing refers to it unqualified. Within the class the fifteen names remain distinct.

Beyond this file, I need to search the project and any CI configuration for filters that select tests by fully qualified name, such as "JobTests.J07_PlayMode". The same goes for documentation or scripts that cite the numbered names. No other code file should need editing, but a stale name filter would silently run zero tests, so that search matters. Test result history keyed on names will start afresh under the new names, which is acceptable.

Verification is simple. The project should build, and the test runner should discover exactly fifteen facts in JobTests under the new names and no old ones. Each fact should pass or fail exactly as it did before, since no body, assertion or attribute is touched. Running a couple of them on their own, for example SaveAndLoadInTheDataPanel alone, checks that no test quietly depended on execution order that the numbering had implied.